Quote lines live in a plain generic list, so looking up a line by its ID depends on a helper extension in the update tool's shim file instead of on the quote's own line collection. The quote's lines should be a proper collection type that can find a line by ID itself, so callers don't need the shim.

Right now the quote exposes LineItemMasters as a List<clsLineItemMaster>. The quote's GetLineItemMaster does its own Find on it. Separately, the Extensions class here adds a GetLineItemMaster extension on List<clsLineItemMaster> so that EditItemShared can call it on the list. The attachments and relationships already use dedicated list types, QuoteAttachmentList and QuoteRelationShipList. Lines are the odd one out, and the lookup is duplicated. I'm changing LineItemMasters to a LineItemMasterList that carries its own GetLineItemMaster(Guid), and the quote's method will delegate to it.

Once that is in place, the extension in this file is dead weight. It targets List<clsLineItemMaster>, which no longer matches the property's type. I'll remove it and narrow the class summary to the data-access calls only. I still need to check whether LineItemMasterList derives from List, because if it does the old extension would be shadowed by the instance method, and whether any other caller passes a bare list. A test should pin down that a lookup by a known ID returns that line and an unknown ID returns null, as the quote's doc comment promises.